In the prefix search routine, the local string derived from the caller's key is named with the "in" prefix. Elsewhere in this code that prefix marks parameters, such as inKey, and locals use "my", such as myRec and mypos. Readers can easily mistake this converted, trimmed local for the raw argument and assume the caller's key is being compared directly or changed. The local should be named like the other locals so it is clearly separate from inKey. The search behaviour must stay exactly as it is.

The routine starts at RecRootPos and converts inKey with SyriVan.KeyStringConv. If anything is left after trimming trailing '\0' padding, it keeps the trimmed form. It then compares that string against each record's converted key data with an ordinal String.Compare. The compare is limited to the local string's length, which is what makes it a prefix search. This happens three times: once for myRec and twice for currentRec inside the loop branches. The local is called inKeyString, which looks like the parameter inKey. But it is neither the parameter nor equal to it, because it has been converted and possibly trimmed. Other locals here, such as myRec and mypos, use the "my" prefix, so the name breaks the pattern and hides which value is being compared.

I'll rename it to myKeyString and change every use: the declaration, the trim step, all three compare calls, and the length passed to each compare. The explanatory comment refers to the variable by name, so it has to follow the rename or it will point at an identifier that no longer exists. I considered keeping the name and adding a comment, but matching the existing naming convention makes the code explain itself without extra text. Editing inKey in place would be wrong, since the trimmed string is a different type and value from the argument.

Behaviour must not change. The trimming condition stays the same, so a key that is nothing but padding still keeps its '\0' characters, and the compare length still equals the local's length. Before I finish, I'll probably search the method for any remaining use of the old name so nothing refers to a variable that no longer exists. A test should pin down the prefix behaviour the comment describes: "AB" matches stored "ABC" and "ABX". It should also cover an all-padding key, to show results are the same before and after the rename.